The Enter-key behaviour for TextBoxes hooks PreviewKeyDown, but its handler is named AssociatedObject_PreviewKeyUp. The name misleads anyone reading or debugging it into thinking the logic runs on key release. The name should match the event it handles, and behaviour should stay the same.

In OnAttached the behaviour subscribes to PreviewKeyDown, and the comment there explains why: PreviewKeyDown runs before the TextBox handles the key, so a handled Enter never inserts a newline when AcceptsReturn is on. OnDetaching unsubscribes from the same event. The method both hook up, though, is called AssociatedObject_PreviewKeyUp, which suggests a key-up handler. That invites someone to "fix" the subscription to PreviewKeyUp. That would break the newline suppression, because by key-up the TextBox has already acted on the key.

I rename the handler to AssociatedObject_PreviewKeyDown. I change both the += in OnAttached and the -= in OnDetaching together. If they differ, the one still naming the old handler would not compile, because that method would no longer exist. The handler body, including the Enter/Return check, stays as it is. Other references to the old name elsewhere in the project still need a search. A test should show that pressing Enter in an attached TextBox with AcceptsReturn is still handled and inserts no newline, and that after detaching the handler no longer fires.